The test summaries name the components they exercise by bare numbers like "047", which mean nothing to a reader who does not know that numbering. The DebuggerTests summary should name the Studio's debugger by its project name, as the other test summaries are being reworded to do.

The DebuggerTests class summary now says "The Studio's debugger (047)". That number is an opaque reference with no meaning in the code. Across the test suite the same convention is being replaced with real project names: ElbeRix.Flow.Client, ElbeRix.Flow.Server, ElbeRix.Portal.Interop and so on. For consistency I put the debugger's project name, ElbeRix.Flow.Designer.DebugClient, in place of the number. The rest of the sentence stays as it is: the workflow compiled for debugging, DebugContextCreator's contexts, the admin session, the user step, the tester control's input.

The project name is much longer than "047", so I rewrap the comment to keep it within the line width, as several of the other summaries do. This touches only documentation. There is no behaviour to test beyond the build still compiling with the XML comment well formed.